Vehicles read back from the data layer always come back with an empty image path. When a training vehicle (XeTap) is saved, its image path (DuongDanAnh) is stored. But looking the vehicle up by plate number, or listing all vehicles, returns entities with no image path. Screens that show or edit a vehicle therefore lose the photo reference, and a save after such a read may wipe it. Reading a vehicle, singly or as a list, should return the same image path that insert and update store.

The select-by-plate method calls ctx.usp_XeTap_Select(obj.BienSoXe) and projects each row into a new XeTapEntity. The select-all method does the same with ctx.usp_XeTap_SelectAll(). Both projections copy a long list of columns by name, from BienSoXe and MaJaltaVo through to NguoiTao, NguoiSua, NgayTao and NgaySua. Neither assigns DuongDanAnh. A comment above the single-record projection admits this: the mapping does not fill DuongDanAnh, so the image path is empty on entities read here even though insert and update store it.

So the data is written but dropped on the way back. The property stays at its default on every entity these methods return. Any caller that shows the image, or loads an entity, edits it and saves it again, works from a blank path. If the update procedure writes every field, that round trip would clear a stored path. That is probably the worse outcome, though I still need to look at the update code to be sure.

The fix is to add DuongDanAnh = e.DuongDanAnh to both initializers, in the same style as every other column, and to reword the comment so it says the image path is now returned. I am relying on the stored-procedure result types already exposing DuongDanAnh. The comment's claim that insert and update store the path suggests the column exists in the table. Even so, I need to check that usp_XeTap_Select and usp_XeTap_SelectAll actually include it in their SELECT lists and that the generated result classes have the property. If they don't, this won't compile, and the procedures and model would need updating first.

I could pull the duplicated projection into a single helper so the two methods can't drift apart again, and this bug is exactly that kind of drift. But the two result types come from different procedures and are probably different generated classes, so one helper would need overloads or a shared interface. That is more churn than this calls for. For now I keep both one-line initializers and add the field to each, matching how the file is already written.

On edge cases: rows with a null or empty DuongDanAnh should come back as null or empty, not as a thrown error. A plain assignment keeps that behaviour. The note that First throws when no vehicle has the plate is separate from this and stays as it is. Nothing else in the file should need to change, although callers that had worked around the missing path may now deserve a look.

A test should insert a vehicle with a known DuongDanAnh, then read it back through the by-plate method and confirm the path matches. It should also confirm that the same vehicle in the select-all result carries the path. A second case should update the path and check that a later read reflects the new value. A vehicle with no image should read back without error.